The finance management screen misbehaves in several ways. After an update succeeds, re-querying a waybill to fill in the old-value columns sometimes fails or updates the wrong rows. When an amount and a cost name both differ, only one of the two old values is recorded. The totals crash when the loaded data has no weight column. Date filters break under some regional date formats. A first load that is not type "1" can leave the grid empty. The screen should show reliable old values and totals for every data shape and locale, and it should load data the first time.

Right now, after a successful update the code builds a waybill-specific query by formatting `baseSql` with " and o.waybill_num=?". It then wraps that in `SqlUtils.ConvertSql` with `PageArgument.RowsStart` and `RowsEnd`. Those are the grid's paging bounds, not anything tied to this one waybill, so the follow-up query can be clipped to a window that misses the row I want. I'll use the plain formatted SQL, since the filter on waybill_num already narrows the result. Whether `ConvertSql` does anything else that matters here still needs a look, but from how it's called it looks like pagination only.

The loop that copies old values back into `Data` runs in what is probably a background callback. It writes into a DataTable that is bound to the UI. The clear in the load path can run off the UI thread too. I'll marshal both through `Application.Current.Dispatcher.Invoke` so the bound table is only changed on the dispatcher thread. The loop body itself stays the same apart from the cost-name check below.

Inside that loop the amount check and the cost-name check are joined by `else if`. When the amount differs, the cost-name difference is skipped. The two are separate facts about the row, so the second check should be a plain `if`. Then `total_amount_old` and `cost_name_old` can both be filled for the same row.

The totals are computed in three places, and each calls `Data.Compute("sum(weight)", "true")`. Some queries return tables without a weight column, and then Compute throws and falls into the catch. I'll guard each call with `Data.Columns.Contains("weight")` and keep the current `TotalWeight` when the column is missing, instead of inventing a zero. `sum(total_amount)` stays unguarded because every shape seems to carry it. That's an assumption worth checking.

The date filter turns the nullable DateTime into a string with `ToString()`. It cuts off the last 8 characters and swaps "/" for "-". That only works for cultures whose format ends in an 8-character time and uses slashes. A 12-hour time with AM/PM, or a dotted date, produces garbage for `TO_DATE(..., 'yyyy-MM-dd')`. I'll format `StartTime.Value` and `EndTime.Value` explicitly as "yyyy-MM-dd" with the invariant culture, so the string always matches the Oracle mask. In the load routine, `Data` is only assigned when type is "1". If the first load comes with another type, `Data` is null and nothing shows. I'll also assign when `Data` is null. What the non-"1" branch does with an existing table stays as it is.

Tests should cover these cases. First, a row where both amount and cost name changed gets both old values. Second, loading a table without a weight column doesn't throw, and TotalCount and TotalFee still update. Third, the date filter yields '2024-01-05' style strings under a culture like en-US or de-DE. Fourth, a first non-"1" load populates `Data`. Fifth, the waybill re-query returns the row even when the current page bounds wouldn't include it.